When the warning panel is stopped while an icon is in its lit flash phase, the icon stays stuck showing the lit sprite. Stopping should put both the caution and danger icons back to their normal look, so that no stale alert is displayed and the next alert flashes cleanly from lit back to normal.

Right now Stop calls StopAllCoroutines, clears coroutineStarted and isAlerting, and hides the labels. The Flash coroutine swaps the icon's Image sprite between a lit and a normal look, and restoring the normal sprite probably happens at the end of a cycle. So a stop that lands during the lit phase skips that restore, and the icon keeps showing the lit sprite. The existing comment already says Stop is where skipped Flash cleanup gets redone, so it is the natural place to fix this too.

I'll read the normal sprite off cautionStd's and dangerStd's Image components in Start and keep them in fields. That way I don't depend on Flash having run, and I don't need separate serialized references. Stop then puts both sprites back, whichever one was flashing. The test should stop during a lit phase and assert that Caution shows CautionStd. It should then alert again and see CautionLit immediately, followed by CautionStd after a short wait.